The popup view bases wrap every generic BfSearch<T> lookup in a redundant cast to the very type requested, or in an "as Node" on something that is already a Node. This is noise, and analyzers flag it. The wiring code should read cleanly, with identical behaviour.

In InitializeComponent for MaintenanceNotificationPopupViewBase, each field is filled by calling BfSearch<T> with the target type and then casting the result to that same T, as in (ButtonNode)_root.BfSearch<ButtonNode>("CloseBtn"). Other popup bases do the same, and one of them uses (_root as Node) on a field that is already typed Node. The generic return type is probably T already, so these casts likely change nothing at runtime. The null checks that throw ViewVerificationException stay exactly as they are. I should still check the BfSearch signature to be sure.

The fix is to drop the casts, not to add a non-generic overload or a helper, so the explicit type argument stays the one place the type is named. The same cleanup goes into the sibling popups, including the AddChild call whose argument is cast to BaseNode for no reason. There is no new behaviour to test. Existing view-verification tests that build these popups should still pass, and missing nodes should still throw.